The spawner script has a misspelled spawn method, `SpawnOjects`. It also carries redundant spawning boilerplate: an `as GameObject` cast on `Instantiate` and a hand-built zero rotation. Please tidy this up so the code reads cleanly. Behaviour must stay the same: the chosen car still spawns at the selected location with no rotation.

Right now `Start` reads `CarID` from PlayerPrefs, falling back to `MenuScript.CarIndex`, and passes it to `SpawnOjects`. That method instantiates `spawnPrefabs[id]` at `spawnLocations[id_location]` with `Quaternion.Euler(0, 0, 0)` and casts the result with `as GameObject`. The name is a typo. The cast is unnecessary because the generic `Instantiate` already returns the prefab's type, assuming `spawnPrefabs` is a GameObject array, which I should confirm. Euler of zeros is just the identity rotation, so `Quaternion.identity` says the same thing more plainly.

I'll rename the method to `SpawnObjects` and update the call in `Start`. It is private, but I'll still search for string-based `Invoke` or `SendMessage` uses of the old name. The index requirements don't change: both prefab arrays still need at least id+1 entries. The same cast cleanup belongs in MenuScript's `(GameObject)Instantiate` calls. A test should show the spawned clone still lands at the same position with identity rotation.